In ScaleLerp, the private field that holds the current scale direction is named as if it counts parts, yet it only stores a 0/1 state set by upLabel and downLabel. Give it a name that reflects its purpose so the Update logic reads clearly, with no change in behaviour.

Today ScaleLerp keeps a private int, countPartName, that Update checks. When it equals 1 the loop over PartName runs the scale-up branch. When it equals 0 it runs the other branch. The comment notes that any other value leaves the scales alone. upLabel sets it to 1 and downLabel sets it to 0. The name suggests a count of PartName entries, which it never is, so a reader can easily mistake it for PartName.Length or a loop counter.

I'll rename it to scalePartName and update every reference: the declaration, both comparisons in Update, and the assignments in upLabel and downLabel. I'm keeping the int type and the 0/1 values rather than turning it into a bool or enum, because that would change the "other values do nothing" path and goes beyond a rename. The field is private, so no other script or serialized data depends on the name. A test only needs to confirm that calling upLabel or downLabel still drives the same scale branch in Update.